MKCalcPayment gives a useless result when the interest rate is zero. The annuity formula divides by the monthly rate, so a zero-interest loan returns a non-numeric payment instead of a real amount. Interest-free loans are a normal case, so a zero rate should return the loan spread evenly across the months.

Right now MKCalcPayment turns the annual percent into a monthly rate by dividing by 1200. It then applies the end-of-period annuity formula, whose denominator includes (Pow(1 + IntRate, NumPay) - 1) / IntRate. At zero both parts of that fraction are zero, so the payment comes out as NaN. That NaN flows through the sign flip and is returned. The summary comment even says IntRate must not be zero, which pushes the job onto callers, and it is unclear whether they all check.

Taking the limit as the rate goes to zero gives (-NPV + FV) / NumPay, before the existing multiply by -1. So the simple fix is to test for a zero monthly rate and compute that directly, leaving the nonzero path as it is. I'll keep the final negation shared so the sign convention stays the same. The summary comment also needs updating to describe the zero case.

Tests should cover three things. Zero rate with 10000 over 60 months and FV 0 should give about 166.67. The existing 6-percent example should still give about 193.33. A nonzero FV at zero rate should be checked too. NumPay of zero still divides by zero, and that is not addressed here.